When the fasten-belts mini-game inside the plane ends, the game logs that it is loading the next level, but nothing happens. The player's progress is not recorded, and the player never leaves the scene. The mini-game should behave like the plane's other mini-games do. Finishing it should raise the saved completed-games count to this level. If that count then reaches the total number of mini-games, the after-complete counter should go up by one. Then the player should return to the map.

At present the coroutine at the end of the fasten-belts game waits for its delay, logs "---> LOAD NEXT LEVEL !" and stops. It never writes progress to PlayerPrefs and never asks the SceneLoader for another scene. The player is left in a finished mini-game, and the map does not know the game was done. The comment I want to leave says the seating level before this one hands on this way, and the harmful-passenger controller is getting the same treatment. So the right fix is to copy that hand-on rather than invent a new route. I give the controller a level number of 6 as its place in the sequence. SCENES_GAMES_COMPLETE is raised to 6 only if it is lower, so replaying an earlier game never lowers saved progress. Then I compare the stored count with MinigamesLoader.CurrentGamesAmount, and when they are equal I increment SCENES_AFTER_COMPLETE. Finally I switch to Scenes.Map with the default transition.

One edge case is that the equality check runs on every finish. If a completed player replays the last game, the after-complete count goes up again. I keep that as the rule the sibling controllers follow. The file needs the namespace that holds MinigamesLoader added to its imports. A test should boot into this scene, finish it, and check three things: progress becomes 6 from a lower value, higher progress stays untouched, and the loader reaches the map.